The entity classes of the BRISATRAModel, including coeficientesfases, are written against the Entity Framework types under System.Data.Objects.DataClasses. Those types belong to the framework-bundled version of Entity Framework. The project is moving to the standalone Entity Framework package, which puts these types under System.Data.Entity.Core.Objects.DataClasses. After the move, the old names no longer match the runtime the project references, so the classes either fail to build or do not line up with the context. The coefficient entity, its scalar properties and its links to Fases and tiposdocumentosCOAS need to keep their current behaviour on the new runtime.

Today coeficientesfases inherits from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from the same namespace. Its setters pass values through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The key setter for idCoeficiente only notifies when the value actually differs. The other setters notify on every assignment. The navigation properties Fases and tiposdocumentosCOAS, and their Reference counterparts, reach through IEntityWithRelationships.RelationshipManager using association names such as "BRISATRAModel.FK_coeficientesfases_Fases".

The cause is purely the namespace. In the standalone package, all of these types sit under System.Data.Entity.Core.Objects.DataClasses. The mapping attributes are discovered by type, so attributes from the old assembly would not be recognised by the new metadata loader, even if the old assembly were still referenced. The sibling entity classes (desgloseusos, autorizacionesusuarios, permisos) are being moved to the same namespace. Mixing the two runtimes within one model is not an option.

I could add an Imports for the new namespace and shorten every reference. This file, however, fully qualifies every type, and so do its siblings, sometimes with a Global. prefix. Keeping full qualification and simply retargeting each name keeps the file consistent with the rest of the model. It also avoids any ambiguity if both assemblies end up referenced during the transition. So I replace each System.Data.Objects.DataClasses prefix with System.Data.Entity.Core.Objects.DataClasses and change nothing else.

Behaviour has to stay exactly as it is, including the quirks. The key setter keeps its inequality guard, and the non-key setters keep notifying on every assignment, including repeated values. The FasesReference and tiposdocumentosCOASReference setters still ignore Nothing and only call InitializeRelatedReference for a non-Nothing value. Clearing a link still goes through the Fases or tiposdocumentosCOAS property. The association and role strings are checked only at run time, so I must not touch them. The Serializable and DataContract(IsReference:=true) attributes stay as they are.

Other things probably need a look as well. The ObjectContext class for BRISATRAModel and any EdmRelationshipAttribute assembly-level declarations likely still use the old namespace. The project references need the EntityFramework package, and any Imports of System.Data.Objects elsewhere, such as ObjectQuery, MergeOption or EntityKey, need to move too. Any remaining class under the old namespace would surface as a compile error or as a metadata mismatch when the model loads.

A test should load the model through the context and query a coeficientesfases row. It should check that idCoeficiente, idTipoDocumento, idFase, Coeficiente1 and Coeficiente2 materialise, and that the Fases and tiposdocumentosCOAS references resolve after loading. It should also confirm that assigning the same non-key value still marks the entity modified, while reassigning the same key does not. Finally, it should check that setting FasesReference to Nothing leaves the existing link in place.